In the Mount script, a few local variables have names that describe the wrong thing, which makes the follow and call-spot logic harder to read than it should be. In the per-frame follow code, the target yaw the mount turns toward is called `spot`. That reads like a position, and the same word means a real position in the call-spot helper. In that helper, the player's transform position is called `eyes`, but it is the feet, the base the ground checks measure from. Rename these so each name says what the value is. Behaviour must not change.

In the follow update, one float gets a value from one of three sources. It comes from the local player's yaw plus `Veer`, from a remote rider's `PoseYaw`, or from the mount's own `yaw`. It seeds `bodyYaw` on first placement and is the target for `Mathf.MoveTowardsAngle`. It is always an angle, yet it is named `spot`. In `CallSpotFor`, `spot` is an out Vector3 position, so within one class the word means two unrelated things. I'll rename the float to `heading`. That matches the `heading` local `CallSpotFor` already uses for the player's y euler angle. The two are separate methods, so there is no shadowing.

In `CallSpotFor`, `eyes` is `player.transform.position`. The code treats it as ground level. Raycasts start 1.5 above it, hits more than 1 below its y are rejected as a drop, and the capsule check is offset up from the hit point. "Eyes" suggests a camera height, which would make those offsets look wrong to a reader. `feet` matches how the value is actually used. It is probably the character's base, but I should confirm where the pivot sits before trusting that.

This is purely a rename. Every use inside each method changes together, and no signatures, fields, constants or numbers move, so callers are unaffected. Similar renames elsewhere in the project are unrelated and independent. There is nothing new to test. The existing behaviour checks are what matter: the mount's follow turning and the selection of the call spot should still give identical results. A clean compile plus a quick play-through of calling and riding the mount is enough.